Saving over an existing save name leaves stale data behind. A tool flag such as the lie detector stays set even after it is gone, and bag items that have since been used up come back on load. A later save should reflect the current state only.

Today SaveGame writes the tool flags (测谎仪, 机关干扰器, 时间操纵器, 出口感应器, 音乐播放器) only when DProp or PlayerFunction reports them as set. It writes bag slot keys only for occupied entries of BagCubeKZ.nowHaveProp, and equipment keys only when p1.nowE is non-null. Nothing is ever cleared, so when a player overwrites the same SaveName after losing something, the old 1 or the old item key survives and load reads it back. I'll make every flag write an explicit 0 when unset. Empty slots and empty equipment will delete their keys. I'm deleting rather than writing empty strings because load probably checks whether the key exists. That needs a look, and HasKey gives the cleanest test.

The existing SaveMenuTests case is the place to add the test. It gives the player the lie detector and one Hemostasis, saves, and asserts the flag is 1. After waiting out the tip, it drops both and saves again under the same name. Then it asserts the tip reads "数据已保存！", the flag is 0, and no "道具"+i key remains for any slot.